In DynamicHelp's `Initialize`, the local variable that holds the folder read from the HTML Help registry key is named `str`. That name says nothing about what it holds, so the help-file path logic is hard to follow. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

`Initialize` opens `Software\Microsoft\Windows\HTML Help` under LocalMachine. If `helpFile` has no backslash and the key exists, it reads the value named after `helpFile` into `str`. When that value is non-null and non-empty, it adds a trailing backslash if one is missing and prefixes it to `helpFile` to form `mHelpFilename`. Otherwise `helpFile` is used as given. The comment above already describes the value as a folder, so calling the variable `helpFolder` matches what it is. That is a clearer choice than a generic name like `value` or `path`.

This is a pure rename inside one method. The null and length checks, the `EndsWith("\\")` handling and the concatenation stay exactly as they are. Every use of the variable within the method has to change, including the declaration, the registry assignment, the checks, the append and the final concatenation, or it won't compile. No other file refers to a local, so nothing else needs updating. If there are tests, they should still show that a registry folder with or without a trailing backslash gives folder + `helpFile`, and that an empty or missing value leaves `helpFile` unchanged.